The owl quest and the other boss fights have nowhere to happen in a freshly generated world. The boss places of interest that fit any biome are not reliably placed, no boss location is recorded for them, the map has nothing to show, and the owl's egg is not tied to any place. Each such boss place should appear exactly once in every new world, in an area of its own size, with a boss location icon where its entrance or egg stands. The owl's place should start out discovered through Minerva's owl quest, and the others should start undiscovered.

Right now SpawnPois walks every area in the generator's PoiTree and draws one place of interest for it from a weighted table, by the area's size, biome, location type and rounded difficulty, skipping tags that were already placed. SpawnPoi then loads the map, makes a dungeon location if the poi leads into one, and sets the dungeon's entrance position. Nothing in that path knows about bosses. A poi with a BossId gets no BossLocationModel, and LoadInWorldAt has no way to give the map's owl egg a location id. Because boss pois are drawn like any other poi, they can land anywhere, twice, or never.

I want boss placement to be deterministic per world. Before the weighted draw, each boss poi with an empty BiomeIds takes one area of its size, picked from the areas of its location type, and that area is then not used again. I considered giving boss pois weights in the table instead, but a weighted draw cannot promise "exactly once." The boss quests need that promise, so placing them directly is simpler and more honest. I also need to decide how an area without a location type behaves; treating it as a clearing looks like the intended default.

SpawnPoi makes the boss location (undiscovered) up front, centred on the area, and registers it. It then passes the boss location's id down to LoadInWorldAt, so the owl egg gets a locationId parameter the same way a dungeon entrance gets its dungeon's id. After loading, the icon moves to the entrance if there is one, and otherwise stays at the area's centre. The owl's place has no dungeon, so its icon has to end up where the egg stands; how the egg's position reaches the icon still needs a careful look. Everyone should be told about the new location, which probably happens through BossServerController.UpdateBossLocationIconLocation.

On discovery, the owl's location should become Discovered because Minerva's first quest targets that boss. So the quest data needs a target boss pointing at boss:minervas_owl, and the quest system has to act on it.

The existing forest test changes. Since boss pois fit any biome and now go first, the small area in that world gets boss:di_inferi, and its dungeon room becomes di_inferi_arena instead of the aqueduct room and the tiny crypt room. I'll update those expectations and the comment that explains them.

For the new test I'll generate a 576 by 576 plains world. For every biome-less boss poi it should check four things:
- There is exactly one boss location for its boss.
- The icon lies inside an area of the poi's size.
- The icon sits at the dungeon's EntrancePosition, or at the screen position of the entity carrying that location's id.
- The state is Discovered only for boss:owl.

It should also pin the total at four boss locations, and check that the single owl egg's locationId refers to the minervas_owl location. Separately, a cheat-server test should spawn boss:owl, confirm that the location message matches the egg, and then break the egg with five player hits to start the fight at that location.